Asking the Knowledge Brain a question still runs the old brain chat turn. Both entry points, the command dispatcher and the place that takes a raw JSON body, should start the new chat flow instead. Until they do, they behave differently from the new Ask SolviDor chat and its engine, model and thread handling. Some helper calls also have to follow updated signatures so the service still builds.

In this file, the handler that parses a request body clones the root element so the payload outlives the JsonDocument, then fires RunBrainChatTurnAsync on a background task. The dispatcher also fires RunBrainChatTurnAsync on a background task for "brain_chat_ask", but passes the payload without cloning it, and there it should now call StartBrainChatV2Async. I want the body path to start StartBrainChatV2Async with the cloned element as well, so the two entry points cannot diverge. The clone stays, because the background task still reads the payload after the document is disposed. I am not deleting RunBrainChatTurnAsync here. Whether anything else still calls it needs a look first.

The other edits just follow signature changes elsewhere. BrainCorpusLogic.FriendlyBrainStepTitle now takes a third argument, and WriteParsedJsonOrNull is called with an explicit third argument where it was called with two. Passing null should keep the current behaviour, but I need to check what those parameters mean to be sure null is the neutral value. The mediaSuggestions call already passes "suggestions", true and stays as it is. A test should pin that both the dispatcher path and the body path start the V2 turn, and that the step titles and the lastEmbedResult and graph output stay the same.